Closing an HCM320 window while it is connected to a module does not stop its polling. Traffic keeps going to the module from a window that no longer exists. Closing the window should end polling and release its connection, so that no further requests are sent.

Right now, Dispose on Form_HCM320 only disposes `components`. The poll timer vTimerOne, the SocketOneState flag and ModbusSocketOne are left as they are. After Close, the timer probably keeps ticking, or a pending read callback schedules the next request, and the module keeps seeing frames. In Dispose, when disposing is true, I stop vTimerOne, clear SocketOneState and close ModbusSocketOne, with null checks because the form may never have connected. Clearing the state flag matters as well as stopping the timer. A read that is still in flight may come back and try to start the next step of the cycle, and it should see the form as disconnected.

The test has to catch the window at a specific point. I wait until a holding read (function 3) has been sent, so the poll cycle would send the input read 1.5 s later. Then I close and assert IsDisposed. I let in-flight traffic settle for a short pump, record the count, and pump past the 1.5 s point. The count must not change.